On the payment screen, the first payment-method dropdown defaults to whatever method happens to come first in the configured list, so cashiers must switch to cash by hand on almost every sale. Cash should be preselected there. Adding a new payment row should also start cleanly, without carrying over re-selection state from earlier.

Today `metroComboBox01` is bound to `_payments.FindAll(p => true)`, a copy of the active payments in their configured order. Its first entry becomes the initial selection. The selection handler is wired only after `DataSource` is set, so that first entry is the default without creating a record. The simplest fix is to put cash first in that copy: `_payments.OrderBy(p => p.paymentcode == "CSH" ? 0 : 1).ToList()`. I prefer this to setting `SelectedIndex` after binding, because that could interfere with the handler-wiring order. `OrderBy` is stable, so the other methods keep their relative order. If there is no "CSH" entry, the list is unchanged. `ToList` still gives the combo its own list, and `_payments` and `_newPayments` are not reordered.

When a row is built in the method that adds the minus button, I also reset `_IsReSelect` to false. A stale true value left by an earlier action probably affects how the new row's selection is handled. Exactly where that flag is read still needs a look. A test should check that cash is first and selected when present, that the other methods keep their order, that the order is unchanged when cash is absent, and that `_IsReSelect` is false after a row is added.